The endpoint store setup in the network layer casts the configured peer limit to uint before rounding it up to a power of two. The cast appears to be redundant. It adds noise and may trigger a redundant-cast warning. Remove it without changing how the endpoint store is sized.

The endpoint store is built with MaxEndpoints taken from BitOperations.RoundUpToPowerOf2, applied to settings.MaxPeers cast to uint, and the result is narrowed to ushort. The connection store receives settings.MaxPeers directly as MaxConcurrentConnections. If MaxPeers were a signed int, the explicit cast would be needed, because int does not convert implicitly to uint. So dropping the cast only compiles if MaxPeers is already an unsigned type, and then the cast adds nothing. I still need to check the declared type of MaxPeers in the settings to confirm this.

I am only removing the cast. I keep the outer (ushort) narrowing and the comment that the store takes a power of two. One edge case matters. If MaxPeers is ushort or uint, overload resolution still picks the uint overload, so sizing does not change. If it were ulong, the ulong overload would be chosen instead, which is worth confirming. A test should pin down MaxEndpoints for a few peer counts, such as a value that is already a power of two and one just above it.